The database location and credentials logic in the setup UI still refers to the old connection-test outcome names (Ok, SelectedDatabaseDoesNotExist, ConnectionFailure, Unknown). It also still expects the old shape of the admin credential test results. The rest of setup, including the admin user view model and the database page, now uses one shared set of outcomes: success, success but the database does not exist yet, and connection failed. This code no longer fits. It needs to agree with them again, so that setup builds and every page makes the same decision about which test results let the wizard continue.

Right now `CheckAccessAsync` asks `AdminUser.TestAdminCredentialsAsync` for results and reads each entry through `databaseName` and `connectionTestResult`. It compares those against `Ok`, `SelectedDatabaseDoesNotExist`, `ConnectionFailure` and `Unknown`. The admin user view model already works with entries named `DatabaseName` and `Info`. There, success means `Success`, and a database that is still to be created means `SuccessButDatabaseDoesNotExist`. A failed connection is `ConnectionFailed`, which it maps to `UpdateBlockType.DatabaseConnectionFailed`. The database page's acceptance check has also been reduced to `Success` and `SuccessButDatabaseDoesNotExist`. That leaves this file as the one out of step.

The fix is to move this file onto the shared names rather than keep private aliases. I read `results.First().Info.IsSqlAuthenticationEnabled`, keeping the `?? false` fallback. `IsConfigurationValid` accepts only `Success` or `SuccessButDatabaseDoesNotExist`, and it still requires `AdminUser.AreAdministrativeCredentialsValid` and, for a remote server, `RuntimeUser.IsSyntaxValid`. That is the same rule `AreAdministrativeCredentialsValid` uses, so the two cannot drift apart. The method still returns pairs of database name and bare result. The second acceptance check, on the path that shows no error dialog, gets the same two accepted outcomes, and it keeps reading the pairs through the element names the method's return type declares. Its comment still says "Ok", so I should reword that to `Success` while I am in there.

The predicate passed to `TestAdminCredentialsAsync` needs care. Today it accepts a run only when no entry is `ConnectionFailure` or `Unknown`. In the shared set there is no failure outcome I can map `Unknown` to, and the admin view model's switch sends anything unlisted to no block. So the predicate becomes "no entry is `ConnectionFailed`". That means a run with results like `SqlError` or `InsufficientPermissions` now passes the predicate. `IsConfigurationValid` still rejects those runs, so the overall outcome stays strict. I should still check what the admin view model does with the predicate before I rely on that. `results.First()` still assumes at least one entry, and I am not changing that here.

A test should pin down three things. `Success` and `SuccessButDatabaseDoesNotExist` both make the configuration valid. Any other outcome makes it invalid. A missing SQL authentication flag means SQL authentication is not offered. Because these view models are hard to construct in the existing test setup, this may need a look at how `AdminUser` can be stubbed.